The per-bike difficulty tables in the game logic class have a generic name ("game logic vars") that hides what they hold. They are the distances between enemy motorcycle spawns, one row per bike type and one column per difficulty level. Anyone tuning spawn pacing has to trace the spawn check to find that out. I'd like these tables, the per-bike rows and the combined lookup, to carry names that say they are enemy appearance intervals. Gameplay must not change: the same values, the same bike-to-row mapping and the same spawn timing.

Today the class declares nine private float arrays, one per bike type, each named with a `_gameLogicVarsFor` prefix. It also declares a jagged `_gameLogicVars` array. During setup, right after the UI switches to the in-game layer, that jagged array is sized to `Motorcycle.TOTAL_TYPES` and each row is pointed at the matching per-bike array using the `Motorcycle.TYPE_*` constants. The only consumer is the spawn check. A new enemy appears once `_lastEnemyMotorcycleDistance` plus `_gameLogicVars[Motorcycle._type][_difficultyLevel]` is strictly less than `_motorcycle._coveredDistance`. So each entry is a gap in distance units. The rows shrink as difficulty rises, for example 40 down to 10 for the Harley and 45 down to 15 for the Honda. They run alongside `_changeDifficultyDistanceCheckpoints`.

The problem is purely one of naming. "Vars" says nothing, and the only hint of meaning is the comment above the spawn check. I want the declarations to describe the data directly, so that someone balancing a bike can find and edit its spawn pacing without reading the update loop.

I'm keeping this a straight rename of the jagged array and all nine row fields, applied consistently to the declarations, the setup block and the spawn check. The data invites bigger cleanups. Seven of the nine rows are identical, so the table could be collapsed into a shared default with overrides, or replaced by a 2D array or a formula. I'm deliberately not doing that here. It would change the shape of the data and invite accidental balance changes, and it is better judged as its own piece of work. The fields are private and carry no serialization attribute, so Unity is probably not storing values for them in scenes or prefabs. That means renaming should not drop any inspector data, though it's worth a quick check that nothing in the project refers to these fields by name through reflection or strings.

The edge cases are about preserving behaviour. The setup assigns rows in a different order from the declarations: Wood1 before Moped, and Quadro before Wood2. That is harmless because each assignment is indexed by its type constant, but I have to make sure every renamed row still goes to the same constant and no two get swapped. The comment above the spawn check says `Motorcycle._type` must stay in 0..8 and each row must hold 20 entries to match the checkpoints. The rename keeps both conditions intact. The comment refers to "the current bike's row", not the old field name, so it can stay as it is. The strict less-than comparison and the update of `_lastEnemyMotorcycleDistance` also stay untouched.

Since the fields are private, the compiler will catch any reference I miss inside this class. A project-wide search for the old name is still cheap insurance. This sits alongside other naming cleanups in the UI and menu code, but those are separate edits and don't affect this file.

A test should pin the spawn decision rather than the names. For each bike type and a few difficulty levels, it should check that no enemy spawns while covered distance is at or below the last spawn distance plus the row's entry, and that one spawns just past it. A second check should confirm that every type constant resolves to a row with 20 entries, one per difficulty checkpoint, and that the Harley and Honda rows still hold their distinct values rather than the shared default.